In the registry trace code, a few local variable names describe something other than what they hold. The integer read from the startup trace level registry value is called traceLevelDim1, which suggests a per-dimension trace level. Two loops that copy a capped number of entries into a new string array use an index called guiExtensionName, as if it were a name and not a position. Rename these locals to match what they hold, so the code is easier to read and maintain. Behavior must stay exactly the same.

In the block that reads the module's trace level values, two integers come from myKeyModulePathTraceLevels. One reads REGISTRY_VALUE_TRACE_LEVEL into traceLevelDimN. The other reads REGISTRY_VALUE_STARTUP_TRACE_LEVEL into traceLevelDim1, with -1 as the default for both. The second value is then used in the check that both are not -1 and in the comparison that sets bIsTraceLevelDifferentToStartupTraceLevelDimN. The name traceLevelDim1 hides that it is the startup trace level, so I am renaming it startupTraceLevel to match the registry constant and the flag it feeds.

I am leaving traceLevelDimN as it is. Its name ties it to the bIsTraceLevelOnDimN and ...DimN flags, and changing it is not needed to fix the misleading name.

In the two multi-string methods, the branch that truncates to maxCount copies data into a new array with a loop counter called guiExtensionName. That counter is just a position from 0 up to, but not including, maxCount, so I am calling it index in both copies. The loop bounds and the assignments stay the same.

This is a rename of locals only, so nothing outside each method is affected. No other files need to change. The registry reads, their -1 defaults, the Close call, the conditions and the array bounds all stay as they are. I should make sure every use of each old name in its scope is renamed, so the build does not break and no stale name is left behind.

A test could confirm behavior is unchanged. When the trace level and the startup trace level are different, the "different" flag should be set. When they are equal it should not be. When either value is missing, neither flag should be set. When there are more than maxCount entries, exactly the first maxCount should be kept.